Several UI forms in RalbeRio.Firm.UI do not compile because their initialization code calls BeginInit and EndInit directly on BindingSource fields, such as the collector category and stock sources here and the bank account sources elsewhere. The project needs to build again without changing how the forms initialize. Each binding source must still be put into and taken out of its initialization phase at the same point as now.

In InitializeComponent, the code brackets each component's setup with BeginInit and EndInit calls. It does this for the layout control, the lookup edit's Properties, stockDataSet, the layout items and the three binding sources: avatarFileExpectedCollectorCategoryBindingSource, stockBindingSource and categoryBindingSource. BindingSource probably implements ISupportInitialize explicitly, so those methods are not reachable through a BindingSource-typed reference. That would explain why the direct calls fail to compile. DataSet exposes BeginInit/EndInit publicly, and the DevExpress controls probably do as well, so those calls can stay as they are.

The smallest fix is to cast each binding source to System.ComponentModel.ISupportInitialize at the call site. That is the form the Windows Forms designer emits itself, so later regeneration will not fight it. I am not changing the field types or adding helper methods, because this code should stay in the shape the designer expects. The order of the init calls must stay exactly as it is, with the data set bracketed between the binding sources, so that lookups bind in the same sequence as before. Another form has the same problem with bankAccountBindingSource, bankBindingSource and currencyBindingSource, and I will fix it the same way. Other forms may call BindingSource.BeginInit/EndInit directly too, so I still need to search for them. The real check is that the project builds, and that these forms open and fill their lookups as before.